Two menu builders each populate a pizza topping viewer's category lists (crusts, sauces, cheeses, flat toppings, standing toppings, megas) from the topping tables with their own copy of identical mapping logic. Any change to how toppings are grouped must be made twice, so the copies can drift apart. Both places should share one definition.

Today, both the pizza preview builder and the ad/share view builder in MenuScene take Tables.Toppings together with Tables.Premium and filter by toppingType. Type 0 goes to crusts, 1 to sauces, 2 to cheeses, 3 and 4 to twoDToppings, 5 to threeDToppings and 6 to megas. Each row is mapped to a PizzaToppingViewer.Topping whose layerOrder is toppingID % 10. The two copies differ only slightly. One materialises the concatenation once. The other concatenates inside the local function, which probably re-reads the CSV-backed properties on every call. The grouping rules are table knowledge, so the natural home is a helper in Tables that fills a viewer. I prefer that to a shared local in MenuScene.

The helper builds the combined array once and sets the six fields. Both call sites then call it. The preview builder still derives namePriorityOrder from the fields afterwards, so the helper must run before that, which it does where it sits. A test should pin down that each field gets exactly the toppings of its type codes. It should check that premium rows are included and that layerOrder equals toppingID % 10.